RankRange prizes for a segmented leaderboard currently come through as Leaderboard.Prize. Their coin and cash values are never exposed, and the data only survives as unknown bytes. They should be read into RankRange's own nested Prizes message, so gets_coins and gest_cash are readable after deserializing.

Today the RankRange reader handles field 2 by opening a sub-item and calling Read with the existing instance.prizes, typed as Leaderboard.Prize. The value is merged into rather than replaced, so a second field 2 entry adds to the first. Because the wire shape of a range's prizes is the nested SegmentedLeaderboard.RankRange.Prizes message, Leaderboard.Prize has no matching fields. Everything ends up as unknown-field bytes, and gets_coins/gest_cash are unreachable. The fix is to change the model field type to Prizes. The reader must then declare the temporary as RankRange.Prizes, so it can hold what the Read for that type returns.

The merge-into-existing behaviour and the null check before assigning stay as they are. That keeps repeated field 2 entries combining. The model and serializer tests need updating. The test should build a RankRange with Prizes { gets_coins = 300, gest_cash = 5 }, round-trip it, and assert both values are 300 and 5, not checking unknown bytes. The writer for field 2 probably needs the same type change, which I still need to check.